In the organic layout's edge-length setup, the loop that fills the per-edge attraction and repulsion length tables uses a cursor variable with an unclear name, `ecursy`. It should get a descriptive name so the loop reads plainly. Behaviour must not change.

When edge lengths are in use, the code allocates `attractionLengths` and `repulsionLengths` with `graph.E` entries. It then walks every edge with an `IEdgeCursor` and stores, for each edge index, `ComputeEdgeLength(edge)` raised to `-(attractionPolicy + 1)` and to `repulsionPolicy + 1`. The cursor is called `ecursy`, which tells a reader nothing and makes this loop, which has to match the exponents used by EdgeAttraction and EdgeRepulsion, harder to read than it should be. Renaming it to `edgeCursor` fixes that. Other files are getting the same kind of cleanup, with names like `firstIsLower` and `topLeft`/`topRight`.

This is a rename only. I keep the cursor loop, with its `Ok`, `Edge` and `Next()` calls, the `Math.Pow` calls and the comment exactly as they are. The name is local to this block, so nothing outside it changes. I only need to update all four uses so the block still compiles. No new test is needed. The existing layout tests should still pass, and the computed length arrays should stay identical.